When I edit a trigger's action list and then cancel, the device model and the view model should both go back to the last committed actions. Right now that sync can quietly stop working, so the device may keep a cancelled action or lose the link to the available action.

The existing theory covers adding, moving and removing actions on a trigger, with and without contact tally, and checks that the device model follows. It never commits and then cancels, so that path is untested. The likely cause of the drift is `MakeWeak`. It wraps every single-target instance handler in a `WeakHandler`. When the handler is a lambda, its target is the compiler-generated closure object. Nothing else references that closure, so the garbage collector can collect it, and after that the subscription probably stops firing. I want closures kept strong, the same way static handlers and multicast delegates already are. I can detect them because the target's type carries `CompilerGeneratedAttribute`. I prefer that over changing each subscriber to a named method, because the helper then stays correct for every caller.

The test should extend the theory. It commits with `UpdateSelectedActionsOnDevice`, adds an action through `AddActionCommand`, and calls `CancelSelectedActions`. It then asserts that the device order is back to only "tv-on". It also asserts that the single remaining selected action's `ActionInAvailable` is the same instance as the first available action, not a copy.